The special-move sequences in SeqBattle clear the attacker's and receiver's bring-to-front flag by casting a NIKU_ENUMS.CHARA_FLAG value to ulong. They should refer to that flag the same way the other status-flag calls in the battle code are being made to, so the calls stay consistent and easy to follow.

At the end of this sequence the code sets SortFlag back to true. It then clears the bring-to-front flag on execInfo.atkStatus and execInfo.rcvStatus, so neither fighter stays pinned on top once sorting resumes. The clear currently goes through a ulong cast of NIKU_ENUMS.CHARA_FLAG.ON_OFF_BRING_TO_FRONT. The sibling sequences are moving their clrStatusFlag and setStatusFlag calls onto NikuDefine.STS_FLAG members. For example, the hidden and invisible cases become SP_DISP_NONE. This call should match, and the matching member is NikuDefine.STS_FLAG.TO_TOP.

The semantics have to stay identical. TO_TOP must map to the same bit the old cast produced, and I still need to confirm that in NikuDefine. Otherwise sorting could break and a fighter might keep drawing above the other. The behavior around the call stays the same: SortFlag is set first and the WaitForFixedUpdate afterwards. A useful check is that after this sequence both statuses report the bring-to-front flag as cleared and draw order follows normal sorting.